Expanding all rows in the lockchart sometimes leaves the view in an inconsistent state. When expanding, the key and cylinder lists are opened without being awaited, so the data mode is reset to Normal, and the expand routine carries on, before the lists have finished opening. In the key-line path, the rows are also opened outside the UI dispatcher. The expand-all actions should finish opening every list, on the UI thread and in order, before the mode is reset or the next step starts, so the chart shows a complete and consistent expansion.

The expand routines already run their work inside an async lambda passed to Application.Current.Dispatcher.Invoke and await the task it returns. Inside those lambdas, though, OpenAllKeyList and OpenAllCylinderList are called without await. They are probably async and return a Task, so the lambda runs on past them straight into KeyListLockchartService.SetDataMode and CylinderListLockchartService.SetDataMode while the opening is still in progress. The outer await then finishes early. The third branch, which handles key lines and sets IsExpanding to false, is worse. It does its Flipped or FlippedKeyLineItems work and its final OpenAllKeyList call straight after Task.Delay(10), with no dispatcher wrap at all, so that work probably runs off the UI thread.

My fix is to await every OpenAllKeyList and OpenAllCylinderList call in these lambdas, and to wrap the whole key-line block, including its closing OpenAllKeyList, in the same awaited Dispatcher.Invoke(async …) pattern the other branches use. I keep that pattern rather than switching to InvokeAsync so all three branches behave the same. The comment there says the key list has to be opened after the key lines so it shows the rows those lines now hold, and awaiting inside the lambda enforces that order. Any exception thrown while opening now reaches the awaited chain and is handled by the existing catch, where before it would have been lost.

A test should check that SetDataMode runs only after both lists have finished opening, and that the final key-list open comes after the key-line rows are opened, for both the flipped and the unflipped chart.